The service client's fetch methods (GetDirectory, GetSubNodes, GetDirectoryList, GetTestList, GetProjectList and similar) only hand data back; they never read what the caller passes in. The navigation items still pass their result variables by ref, which suggests the value goes into the call, and will no longer build once those parameters are declared as pure outputs. The navigation tree items should call these methods as output-only. Loading children and reloading names must behave exactly as they do now, including which failures skip which later fetches.

In this item, the reload path fetches the directory with GetDirectory. LoadChildren runs a chain of fetches: sub-nodes first, then the directory list with lcid 2052, then the test list, then projects. Each result variable starts as null and is passed by ref inside a lambda given to TestServiceExecutor.Execute. The lambda assigns into the captured local, and the caller checks the returned ErrorCode together with a null-and-count check. The ref keyword is the only mismatch: these parameters are outputs, and the client side is probably moving to out. Every call site in the navigation items has to move with it, so the sibling item classes need the same ref-to-out edit at their GetDirectoryList, GetTestList, GetProjectList, GetTestNode, GetDevice and GetBench calls.

I'm changing only the keyword at each call and leaving the surrounding logic alone. That keeps the gating intact. In this file, a failed test-list call still blocks the project fetch through the stored result. The directory call's result is still not kept, so a failed directory call still does not stop tests or projects. The null initializations have to stay. A call made inside the lambda does not count as assigning the local in the enclosing method, so the compiler would reject reading it afterwards. Execute also returns early when no address is set, and on communication, endpoint or timeout faults, so the lambda may never run or may stop partway. The variable must then still be null, so the existing null checks keep meaning something.

For tests, I'd check three things. When a call fails, nothing is added: no children from that call, and no projects after a failed test-list call. When the executor has not been set up, no exception escapes and the item ends up with no children. When every call succeeds, the directories, tests and projects all still appear as children.